When the ReadDB form opens with no project found, the button that opens the project page (buttonScanProject) is still clickable, even though there is no project for it to show. It should start disabled. Starting ReadDB with no project should also not report an error ("出错").

In the ReadDB form's designer code, buttonScanProject gets FlatStyle, Location and Margin. Nothing sets Enabled, so it defaults to true. If the ini value 工程编号 under 项目信息 is empty and the FindProject dialog closes without picking a project, the form still opens with the project-page button live. It has nothing to point at. My fix is to set Enabled = false in the designer initialisation so the button starts off. I'm not adding a guard in a click handler, because the button should show its state before anyone clicks it. Whatever code loads a project probably needs to turn the button on. I still need to check that path, because otherwise the button would stay dead even when a project is found.

The test clears 工程编号 and closes FindProject right away. When ReadDB appears, it reads buttonScanProject.Enabled and then closes the form. The test then asserts that Enabled was false and that the output has no "出错". It runs through Host with Netload, SignIn and ReadDB. The nullable bool makes sure the test fails if the ReadDB form never opened.